Several places in the unit and pilot management code have casts that do nothing: an int literal cast to int, and a value cast to bool when it is probably already bool. They make the code noisier. Remove them without changing behaviour.

In TempUnitDataManager, two places build a PartyUnitData with -1 as the machine id: the blank slot returned when a unit_id is not found, and the new pilot-only slot added for an unknown slot id. Both write the last argument as (int)-1. A negative int literal is already an int, so the cast changes nothing. I will drop it and leave the arguments as plain -1. The comments about unfinished slots stay true. In UserHasPilotManager, user_trail.is_new is cast to bool in two checks. I expect is_new is already bool, but I still need to confirm its type. If it were nullable or an object, removing the cast would fail to compile or change meaning.

Other files likely have the same pattern and need the same cleanup. There is no new behaviour to test. A build plus the existing tests should pass unchanged. A quick check that a missing unit_id still returns a slot with both ids at -1 is enough.